Creating an MMAudioDevice with a null dispatcher throws ArgumentNullException as it should, but it leaves the shared otkit reference count unbalanced once the half-built object is finalized. A failed construction should leave that count exactly as it was before.

Today the constructor checks `dispatcher` and throws before it calls `Context.AddOtkitReference()`. The object is already allocated by then, so its finalizer still runs later and releases a reference that was never taken. That can drop the count below what other live objects rely on, probably tearing down native state too early. Any later throw in the constructor past the logging call happens after the add, so for those cases the add and release already pair up.

The simplest fix is to take the reference as the very first statement, so every path that reaches the finalizer has a matching add. I could instead wrap the check and call `GC.SuppressFinalize` on failure, or keep a flag the finalizer tests. Both add state or special cases. Reordering only moves one call, and I'll leave a comment explaining why it comes first. A test should construct with null, confirm the ArgumentNullException, force collection and pending finalizers, then assert the otkit reference count is unchanged.